Writing CNC code to the controller over SSH is unreliable. The step that makes the target filesystem writable before an upload often does not remount anything. When Channel-0.cnc already exists on the controller, the segmented write appends the new program to the old one, so the controller runs a corrupted mix of both programs. The reboot routine also hardcodes the connection address and credentials instead of using the configured ones, and it puts the password into the command text. Uploads should replace the old file with exactly the new text, and reboot should follow the configuration.

Both upload paths build the remount command as "/sbin/mount -o remount,rw /" followed by the escaped remotePath. That gives mount a directory path with an extra leading slash, and the directory is usually not a mount point, so the remount probably fails. The result of RunCommand is never checked, so the failure goes unnoticed. The simple option would be to always remount "/". That fails whenever remotePath sits on a separate filesystem. Instead I let the shell find the mount point: run df -P on the path, take the last field of the second line with awk, and pass that quoted to mount. The -P flag keeps each entry on one line, so NR==2 is the data row. EscapeForShell still wraps the path itself. I update the comment in the first method to match.

In the segmented write, checkResult reports whether the remote file exists, and when it does every segment is appended with echo -n >>. That includes the first segment, which is why old content survives. Requiring i > 0 as well makes the first segment take the other branch. I still need to confirm that this branch creates or truncates the file rather than appending. If it does, later segments append to a file that now starts fresh. A file that does not exist behaves as before. A one-segment text now always replaces the old file.

In reboot, the address, user name and password become Consts.FilePath_CNCCode, Consts.Ssh_UserName and Consts.Ssh_Passworld. Using FilePath_CNCCode as a host is odd, so I need to check that it really holds the controller address and not a path. The port stays 2224. To keep the password out of the command string, I create the command, start it with BeginExecute, and write the password plus a newline to its input stream for sudo -S. I then close the stream and call EndExecute. The reboot may drop the connection before EndExecute returns, so that call probably needs to tolerate an error. The file also needs the namespaces that Stream and Encoding come from.

For tests, the write test should first put stale content such as "old" into Channel-0.cnc. It should then write the long text and assert that the remote file equals it exactly, with CRLF turned into LF. That pins both the truncation and the segment joining. Separately, the SDK's Smc_Open now returns NoError on success. IO status returns the real error when there is no reply. The matching tests cover a reopen after close, and that a stopped card gives Communication_Error without changing the status string.